The per-creature encounter refresh is hard to follow. It looks up the creature's individual profile in the physical table several times, under a different throwaway name each time (l, boss0/p0, me_, phys, m2, me). It also reads the clock a second time partway through, even though it already has a current time. Readers cannot easily tell whether these lookups and time values could ever disagree. I want the method to use a single profile and a single notion of "now" throughout, so it is easier to maintain. Behaviour, roll order and logging must not change.

The refresh method already takes a time value `now`, which it uses early on to end expired maneuvers and retreats. Further down it declares `float t = Time.time` and then uses `t` for the rest of the body: decay, encounter start, the boss breather and pressure maths, posture, stuck checks, tactics scheduling and the log throttle. For the profile, it first resolves `Individual p` from `Phys` just after applying health and uses it for the retaliation roll. Then it repeats the same `Phys.TryGetValue(c, ...)` in the non-boss evidence branch, again for the circle pre-turn roll, again in the boss branch, and again in the non-boss tactics branch. It also aliases `m2.Individual` to a local `me`. Each repeat does the same thing and only adds a name to track.

I'll make `p` the single source. The local `l` becomes `mine` so the name reads sensibly. Every later `Phys.TryGetValue(...) && x.Individual != null` test collapses to `p != null`, and the non-boss branch passes `p` where it passed `me` or `m2.Individual`. In the evidence branch, `p0` goes away and the personality reads use `p?.Aggression`, `p?.Courage` and so on, with the same fallbacks as now (0 for the traits, 1 for the species and fear factors, 1 for tempo). These are equivalent only if `Phys` does not change between the first lookup and the later ones. Nothing in between seems to add or remove entries. `UpdateOverpower`, `Decay`, `Restore` and the evidence maths look like they only touch the brain state. I'll still confirm that none of them reach into `Phys` before relying on this.

For time, I'll drop `t` and use `now` everywhere. This is the point I need to check most carefully. If `now` is `Time.time` taken at the top of the same call, the two values are identical within a frame and nothing changes. If `now` comes from another clock, for example network time, then the breather window, `NextTactics`, `EncounterStart` and `LastLogTime` would change base. Those fields are probably compared against `now` elsewhere, such as where `ManeuverUntil` and `RetreatUntil` are checked. So I'll trace where `now` is set and where these stored times are read before I commit. The alternative is to keep `t` and rename it. That would leave two clocks in one method, which is exactly the confusion I'm removing.

Edge cases: when the creature has no `Physical` entry, `p` is null. Then the pre-turn roll, the boss maneuver block and the non-boss tactics block are all skipped, as they are today, and the evidence branch falls back to the same defaults. The boss branch still requires `c.IsBoss()`, and the `else if` still requires `!c.IsBoss()`, so the branch selection is unchanged. The `ph` lookup used for `ApplyHealth` stays separate because it only runs for non-bosses.

The order and number of `++b.Decisions` increments matter, because `Roll` is presumably deterministic per individual and decision index. Every `Roll` call keeps its position and its condition, so the sequence of decision indices for a given creature should be unchanged. `ChooseManeuver`, `ChoosePosture`, `StuckCheck` and `TryRunUp` receive the same individual and the same time argument they received before, assuming `now` equals the old `t`.

A test should drive a boss and a non-boss through several refreshes with a fixed individual. It should assert that `b.Decisions`, `CirclePreTurn`, `BreatherUntil`, `NextTactics`, `EncounterStart` and the resulting circle intervals match the current behaviour. It should also include a creature absent from `Phys`, to confirm that the default path still produces the same attack-interval scaling and skips the individual-only logic.